Several identifiers in the Android notification service, and in some view models, describe something other than what they hold, which makes the code hard to follow. The name-checking helper calls its argument a "body" although it receives a notification type name. The bitmap cropping helper calls the larger side a "radius". A local variable shares the exact spelling of the "UpdateUser" string it looks up. Each name should say what the value really is, so readers stop misreading the logic. Behaviour must not change: the same notifications, access results and images as today.

Right now GetTypeNotificacion takes a string called body, but it is really a notification type name. It is compared against the tipos entries and against "Online", and the matching page is checked with db.AccesoPage. If access is denied the name is cleared, otherwise it is returned unchanged. Calling it body suggests message text, which is misleading next to code that handles real notification bodies. I am renaming it to nombre, which matches the comment above the method that already talks about "the name".

The clearing step is currently body.Replace(body, string.Empty). That is a roundabout way to say "empty string". I am replacing it with a plain assignment of string.Empty. I checked that this does not change behaviour. The clearing only runs when acceso is false, and acceso only becomes false inside a branch where the name equalled a non-empty entry or "Online". So the value is never empty at that point, and the Replace never receives an empty search string. For a non-empty string, replacing itself with nothing always gives an empty string. The catch block still returns the name as it was, and the early return values are unchanged.

In the block that moves "UpdateUser" to the front of updates, the local variable is spelled UpdateUser, the same as the string literal it searches for. It reads like a type or a constant. Renaming it to updateUser follows normal local naming. The swap itself stays the same: element 0 takes the UpdateUser value, and the found index takes the old first value.

In getCroppedBitmap, radius holds the larger of Width and Height. It is then used as both sides of CreateScaledBitmap, so it is a side length, not a radius. Leaving it as radius invites someone to halve it or use it as one in later drawing code. I am renaming it to size. The scaling condition and the values passed stay exactly the same, and I am not touching the crop logic further down.

The same kind of cleanup applies in the view models. In ConvertToDayTecnicoGrid the parameter and locals are named after "Fac", and they become tecnico names. The disponibilidad row lists carry an arrivals name and become filasDisponibilidad. ExistDatas returns true when there is no data, so it becomes NoExistenDatos, and its comment loses the "despite the name" caveat. I considered flipping the boolean instead, but that would touch the call site's logic rather than just its wording, so a name that matches the current meaning is the lower-risk choice.

Since these are renames, the main thing to check is callers. I still need to look for any call to GetTypeNotificacion that passes body as a named argument, and for any other reference to ExistDatas. A test should confirm that GetTypeNotificacion returns an empty string for a denied page, returns the name unchanged for an allowed page, and returns an unknown name unchanged. It should also check that getCroppedBitmap produces the same output size for non-square input as it does today.